The outfit submission status view still reads the current event theme and progress through the ICurrentEventThemeManager signal lookup. Event state is now owned by the event manager module, so this view should read the theme and the user's progress from there. The badge should keep its current show/hide behaviour.

Today Bind reads the theme once via Signal.Get<ICurrentEventThemeManager>().GetCurrentEventTheme() before calling Refresh. Refresh also fetches progress through the same interface on every call. The EventManager now exposes GetCurrentProgress, which returns the active EventInfo or null when there is no active event. So I can route both calls through Module.Get<EventManager>() rather than keep two lookup paths for one piece of state. I am assuming EventManager also offers GetCurrentEventTheme, which probably needs a quick check. The ordering comment still holds: Bind must set _theme before anything triggers Refresh.

Progress can now be null. The branch logic after it has to tolerate that, and I need to confirm how it dereferences progress. The alert badge call changes from ToggleDisplay to ToggleDisplayStyle, probably because the helper was renamed elsewhere, so I should check that the other callers are updated too. A test should cover Refresh with no active event and with progress at the submit threshold while Outfit is null. It should also check that the badge is shown in the has-outfit branch.